The gain/phase calculators hard-code several component values as bare literals. These are the gate switching charge (1e-8), the gate drive voltage used above 5.5 V input (5.0 V), and the current-sense delay (10 ns). A device or design with different values gives wrong switching times, delay and loop phase. These calculations should follow each design's actual parameters, consistently across every calculator.

Right now t1 and t2 use 1.0E-8 as the gate switching charge, and a comment even admits it "has the same value as QgSw". When Vin is above 5.5, VgateD is pinned to 5.0. The DC delay adds 10E-9 to tDelay. The two sibling calculators repeat the same literals: one pins VgateDrv to 5.0 and adds 10e-9 in Tdc, and the other builds the current-loop exponential from -10e-9 * s. The literals only match today's defaults, so changing a part's charge, bias or sense delay silently changes nothing. I'll use the named members QgSw, Vbias and TdIsense in every one of these places instead of the numbers. It stays a drop-in substitution so the formulas keep their shape.

Edge cases: below 5.5 V input the gate drive still falls back to the Vin-derived value, so only the upper branch changes. Vbias must also stay above Vthreshold, or Ig1 and t1 lose their meaning. I still need to check that QgSw, Vbias and TdIsense are populated before these methods run, because a zero QgSw would quietly zero out t1 and t2, and a zero TdIsense would quietly drop the sense delay from the delay. A test should confirm that default parameters reproduce the old outputs exactly, and that changing each parameter moves t1, t2, the DC delay and the loop phase.